There is currently no way to see a single good's movement history: every stock document and sale row that moved it up to a chosen date, the quantity going in or out, and the running stock after each one. Users want this for one good, optionally limited to specific stores, and priced by a chosen calculation kind. Without it, stock levels cannot be traced or checked.

This class already has static helpers that run SQL for a single good. Nearby, a per-date query filters on dcidKala and on the sale and return domains (dcSale, dcBack), and converts a null or DBNull result to 0. I need a goods-turnover report (Gardesh Kala). It combines stock documents and sale rows, keeps a running balance, and applies the pricing kind, all up to a cutoff date. That is too much logic for an inline query, so I will use a stored procedure, Proc_Stock_GardeshKala, and make the C# side a thin static method that returns a DataTable. The stored procedure is not part of this file and still has to be created in the database. A form probably has to be built to call the method and show the result.

The call follows the same pattern as Update_DynamicAVG: a connectin and a StoredProcedure command with CommandTimeout 0 because a long history can run for a while, but with a SqlDataAdapter to fill the table instead of ExecuteNonQuery. The stores are passed as a comma-separated string. An empty string means all stores, and I map a null argument to "" so the procedure always receives a value. A test should pin down three things: an empty store list returns every store, a date cutoff excludes later movements, and the running stock stays consistent with the in and out quantities.